The user permission checks no longer compile. The ModulePermissionId values for monitoring, POS materials and service requests are now named differently, and the checks still use the old names. Monitoring, POS materials and service requests must each look up the right module permission under its current name. Without that fix the application layer does not build. If the lookups are wrong, users could be wrongly granted or denied these modules.

Three permission checks in this users service share one pattern. Each loads the security role's ModulePermissions, finds the entry whose Id matches a ModulePermissionId member, and grants access only when its AccessLevel is Allow. The members they use are Monitoring, POSMaterial and ServiceRequests. The enum those identifiers point at now spells them Monitorings, PosMaterials and ServiceRequest, so the references no longer resolve. The same realignment is under way elsewhere: business-layer enums are being cast or renamed at their call sites in the monitoring and POS material code.

The fix is to point each lookup at the renamed member and keep the FirstOrDefault-and-compare logic as it is. I am not adding casts or aliases here, because ModulePermissionId is used directly. I should still confirm in the enum that each new name maps to the same module as the old one. This matters most for ServiceRequest: it goes from plural to singular, so there may be another member that sounds similar. The XML doc comment on HasPermissionToViewPosMaterialsAsync names ModulePermissionId.POSMaterial, so it gets updated to PosMaterials to stay accurate.

The behaviour on edge cases stays the same. A missing permission entry leaves hasPermission at its prior value, and an entry that is present but not Allow yields false. A test should give a role Allow for each of these three module permissions and check that the matching method returns true. It should also check that Deny, or a missing entry, does not grant access. That pins the mapping to the intended modules. I will also search the rest of the project for remaining uses of the old names.